The response-parsing code that pulls a JSON array of UnitsResponse out of the API body uses misleading local names. One is called sqlPos, though no SQL is involved, and another is called count, though it is a position. The names should describe what the values are, so that readers can follow the extraction logic. Behaviour must not change.

Here is what the code does now. It finds the first '[' in responseResult and takes the substring from there. It then finds the last ']' in that substring and removes the single character right after it before deserializing to List<UnitsResponse>. The variable holding the first '[' index is named sqlPos, and the index of the last ']' is named count. Neither name fits, which makes the Substring and Remove calls harder to read. I'll rename them to arrayStart and arrayEnd, and the Remove call becomes SubStr.Remove(arrayEnd + 1, 1).

This is a rename only, so the edge cases stay exactly as the comments describe. With no '[' the Substring call throws and null is returned. When ']' is the final character, Remove throws and the result is null. I'm not fixing those quirks here. The same pattern exists in the sibling parsers for UnitPersonResponse and OrganisationsResponse, so those get the same names for consistency. No test changes should be needed. Existing parsing tests, if any, should still pass unchanged.